BaseUI subscribes to and unsubscribes from the orientation controller's landscape and portrait events by wrapping each handler in an explicitly constructed OrientationController.Orientation delegate. This is verbose and noisier than the rest of the codebase should be. Simplify these subscriptions without changing behaviour.

In Awake, BaseUI attaches OnChangeOrientationToLandscape and OnChangeOrientationToPortrait to ToLandscapeEvent and ToPortraitEvent by constructing new OrientationController.Orientation instances. The teardown code after StopAllCoroutines detaches them the same way. C# method group conversion produces the same delegate type implicitly, so the explicit construction adds nothing. I am doing the same cleanup elsewhere: the ping function assignment in InternetHelper, the Invoke call in ThanksForAdWatchingWindowController, and a double-negated null check in tk2dTweenAlpha.

The one thing to protect is unsubscription. As the existing comment says, removing a freshly built delegate works because delegate equality compares target and method, not the instance. A method group conversion also creates a new delegate each time, so -= still finds and removes the handler. The comment stays accurate and I keep it. The handlers are virtual, and subclasses probably override them. Binding the method group to this dispatches the same way the explicit constructor did, so overrides still run.

A test should subscribe, unsubscribe, raise both events, and confirm that no handler fires afterward.